The usage group interface declares Code, Description and Items, but nothing that works through the interface seems to need them. That makes it wider than its use and harder to implement or mock. It should keep only its key, its effective and expire dates, and GetCostingData.

Today the usage group interface in Welririx.ResourcesManager.Scheduling exposes UsageGroupKey, Code, Description, EffectiveDate, ExpireDate, the Items collection and GetCostingData. The consumers I expect in scheduling are the date checks and costing-data filling, and they probably do not need the code, the description or the item collection through the interface. I am trimming the interface rather than leaving it alone and documenting the extras as unused. The same pruning runs across the other component interfaces, where Code and Description go wherever callers do not rely on them.

The concrete class can keep those properties. Only the contract narrows, so loading and saving should be unaffected. What still needs a look is any caller that reads Code, Description or Items through the interface type. Such a caller either moves to the concrete type or gets the data another way. A full build is the main check. A test should pin down that GetCostingData still fills one row per resource and that the effective and expire dates still bound use.